The touch library gives no on-screen view of where the live touches are, and the mouse cannot act as a touch alongside them. Worse, a touch that lands on empty space can be handed to whatever element an earlier touch hit. I want an optional overlay that follows the touches each frame, the mouse treated as one more touch, and every touch resolved to the element actually under it.

When a touch needs its target, the code turns global coordinates into window coordinates and runs VisualTreeHelper.HitTest with the hitTestResult callback, which stores the hit in the currentDisobj field. Nothing clears that field first. If the test hits nothing, it keeps the previous touch's element, so the `currentDisobj == null` branch is skipped after the first successful hit and the touch goes to a stale element. Setting it to null just before the hit test fixes this without touching the callback. The mouse gets the slot past the 32 touch slots, so the fixed arrays grow to 33 and the summary of UpdateTouchEntry has to say so. The array sizes and bound checks elsewhere still need a look so that id 32 is accepted and anything beyond is still dropped.

For the overlay, the frame loop already updates every gesture. After that, I invalidate the overlay's shared instance so it redraws from the touches the frame has just settled. This needs the Controls namespace. The instance is null-checked because applications that never add the overlay must keep working. Tests should check three things: a touch over empty space after a hit reaches the null branch, a frame with no overlay runs cleanly, and mouse id 32 is tracked.